The entrance model (EingangModel) carries members such as UKeyName, UKeyRefIdGlobalEingang, RKeyName, RKeyRefIdEingangDefinition, RKeyRefIdProfilTuerController, RKeyFreigabezeitInSec and RKeyEingangParameter. They exist only to name validation rules and hold no entrance data. They should be removed from the model so that it describes only real entrance data.

Validation must behave exactly as it does now. That covers unique name and global entrance token, the required name and references, the release-time range and the entrance parameter checks. Saving existing entrances, including unchanged ones, must keep working.

In the entrance service, the Unique, Required and Range callbacks each switch on ua.Key. The case labels are built with nameof on the model's key members, such as nameof(model.UKeyName) and nameof(model.RKeyFreigabezeitInSec). nameof only produces the bare member name, so those labels are just the strings "UKeyName", "RKeyFreigabezeitInSec" and so on. Once the key members leave EingangModel, these expressions no longer compile. That is the only reason this service has to change.

I am replacing each nameof with the identical string literal. This keeps the matched keys byte-for-byte the same, so no branch changes meaning. The Unique callback still excludes the model's own Id when checking the name. The Required callback still returns true when a value is missing. The range check on FreigabezeitInSec still passes when RefIdGeraet_IO is Guid.Empty.

I could have kept nameof by pointing at some other member, but nothing else carries these exact names. Inventing one would put back the clutter I am removing. The cost of literals is that a typo is no longer caught at compile time. So I need to check that the keys declared on the validation attributes elsewhere, probably on the model's real properties now, use exactly these spellings.

Tests should pin down that every key still reaches its branch. A duplicate name in the same door controller profile should fail, while resaving an unchanged entrance should pass. The global entrance token check should be skipped when both RefNameGlobalEingang and RefTokenGlobalEingang are empty. An empty Name, RefIdEingangDefinition or RefIdProfilTuerController should be reported as required. The release-time range should pass without an IO device. The parameter check should return true for a null EingangParameter. A misspelled key would fall through to the default return, which in the Required callback is false and would silently skip the check, so each case needs its own test.